The wizard window that asks for the server, database and sync service location does not lay out properly. Its page and buttons are not placed or sized as they should be. It should open at a fixed, usable size with its page placed by the wizard itself, so users (and automated start-up tests driving it) can fill it in and press Finish.

Right now InitializeComponent pins pnlDatabase at Location (0, 0) and never gives the Caltanex wizard a Size. Pages are handed to the wizard through Pages.AddRange, so the wizard probably places each page itself. A hard-coded Location on the page then works against that. With no Size, the wizard keeps whatever default the control has, which probably leaves the page or its Next/Finish buttons cut off. I'll drop the page Location and give the wizard an explicit Size of 554 by 240, rather than adding sizes to the page and leaving placement split between two places.

The welcome wizard has the same fixed Location on pnlWelcome, so I'm removing that too for consistency. I still need to check that the wizard control really does position its pages. A start-up test should open this wizard, confirm it is visible with its fields reachable, fill them in, and click Finish without an error report.